Two crashes occur in the destination-fields form. Building the comma-separated list of destination field names throws when a committed row has a blank destination field. Clicking a grid header throws because it is treated as a click on a data row. Blank rows should be ignored and header clicks should do nothing.

When the field list is built, the loop over gridDestFlds.Rows skips only the new-row placeholder and calls ToString on the colDestFld cell value. The comment there says row validation blocks blank destination fields, but that is not true. A committed row can carry a null value, and ToString then throws a null reference exception. I'll widen the skip condition to also exclude rows whose colDestFld value is null, and correct the comment. The null check has to sit in the same condition as IsNewRow, before the separator is appended. Otherwise a skipped row would leave a stray or leading comma. The other form that builds the same list needs the identical skip, so both behave alike.

OnGridCellClick indexes Rows[e.RowIndex] directly. A header click arrives with a negative row index, so that lookup throws. Checking e.RowIndex >= 0 first, with short-circuiting, avoids the lookup altogether. Tests should check that a blank middle row produces "A,B" without doubled commas, and that a header click is a no-op.